When the data for a printout is incomplete, the print buttons still open the Word template and fill it with nothing. The user gets a blank document, often right after being told what is missing. Printing should stop there instead.

The two click handlers call FrmEditKouZhengDengJi.BuildPrintData, which reads by the operation ID, and BuildPrintData2, which reads by the property ID. Each result goes straight to CommonClass.PrintWord with the 004 or 014 template. The comment says the data is only found once the case has been saved. When the builder cannot fill the fields, it probably reports what is missing and returns an array of all nulls. The handler then prints that empty array anyway. I want each handler to check whether every element is null and, if so, return before calling PrintWord. The builder keeps the job of telling the user what is missing.

I could make the builders return null or throw an exception, but other callers use them too, so I keep their contract as it is. The same guard belongs next to every other print call that uses these builders, including the Excel approval form and the label printing in the edit form. An array that is only partly null should still print. I still need to check whether a builder can return a null array itself, because the guard would fail on that. A test should pin down that an all-null array never reaches PrintWord and that a mixed array does.